The paging loops that pull data from the API each use their own names for the same ideas. The previous-page signature, the "finished" flag and the raw API response all have different names from loop to loop, and some flags are typed as dynamic. In the contacts export this makes the code hard to follow, and it hides which list the short-page check counts. I want consistent, descriptive naming across these loops, with export behaviour unchanged.

The contacts loop calls the debtor-attributes API and holds the reply in `pointer` and the debtors list in `document`. It keeps the repeat-page signature in `last_key` and uses a `dynamic done` flag for the final export call. The result is then sanitized into contacts unless `isTesting` is set. The short-page test reads `document.Count < count`, not the count of the sanitized result. The comment says this is deliberate. With `document` as the name, that intent is easy to miss, and someone could "fix" it to `result.Count`. I'll rename it `debtors` and keep the comparison on the raw page. I'll rename `pointer` to `response` and `last_key` to `lastPage` to match the other loops. `done` becomes a plain `bool`, since it only ever holds true or false.

This is a naming change only. The same signature string must still carry between passes by ref into `IsRepeatPage`. One other loop passes the exporter's final flag as a named argument, so any renamed exporter parameter means that call site needs updating too. A test should confirm that full pages are still exported with the flag false. It should also confirm that a repeat page still ends the run with a null final export, and that a page whose debtors number fewer than `count` ends the run even if sanitizing changes the contact count.